In the expander's Name setter, the temporaries that hold the shortened string and its UTF-8 bytes are called tmpString and tmpByteArray. Those names don't say what the values are. Give them descriptive names so the two-step truncation is easier to follow. Behaviour must not change.

The Name setter clears thisExpander.name, cuts the incoming value to at most NameArrayMaxLength characters, and encodes that with UTF-8. It then copies at most NameArrayMaxLength bytes into the fixed array. The comment explains the double cut: multi-byte characters can push the encoded length past the limit, so the byte copy trims again. The locals tmpString and tmpByteArray hide which stage each one is. Calling them truncatedName and nameBytes lines up with the comment's "cut to characters, then to bytes" wording.

This is only a rename inside one method. The Substring bounds, the Min calls, the Array.Copy length and the OnPropertyChanged("Name") call all stay exactly as they are. Both locals live only in this block, so nothing else needs to change. Existing tests should still pass. A useful test to keep is a name of multi-byte characters whose encoding runs past the array length, checking that only the first NameArrayMaxLength bytes are stored.